The recovery exporters treat a bare -39 as "disk full" in many places, and the file-copy helpers turn a bare 112 into that code. The meaning is easy to miss and the copies can drift apart. Each check should name the disk-full condition so readers see it at once and every site agrees.

Right now this exporter compares the result of RecoveryHelp.CommonSaveDataToFile against the literal -39 in two places. In the first, a match raises OnDiskSpaceException, and any non-zero result marks every contact as failed. In the second, inside a loop, the same match raises the event and stops the loop. The comment beside the first check explains -39 only in prose. The same magic number appears across the other exporters: App, VoiceMemo, VoiceMail, Media and more. The copy helpers map IOException HResult 112 to -39. Because nothing ties the producer to the consumers, a change on either side would quietly break disk-full detection.

The project already has an Errors enum with kErrorDiskFull, used elsewhere through ToolsBag.Tool.Errors, and Win32MSG.ERROR_DISK_FULL for 112. So I cast to those values rather than add a new local constant that would be one more thing to keep in sync. This only works if the cast gives exactly -39 and 112. I need to check the enum values, since a mismatch would stop disk-full handling entirely. The behaviour should not change, so a test should force a -39 save result and check that OnDiskSpaceException fires and the loop stops. I also need to confirm that Errors resolves here.